Pack URIs of the form "/Assembly;component/path" in the XAML and C# sources can point at resources that do not exist in the named assembly. When that happens, the build still succeeds and the failure only shows up at runtime, when a screen or dictionary fails to load. The test suite should catch every such broken component address so that a bad reference fails the tests instead of reaching users.

Right now nothing checks that the component addresses written in the XAML and code files resolve. A typo, a renamed file, or a file left out of the build as a resource only surfaces when the screen is opened. Compiled XAML ends up in each assembly's "<Name>.g.resources" with lowercased keys and a .baml extension. So I can check an address like this: load the named assembly, read that manifest resource with a ResourceReader, and look for the lowercased path with .xaml turned into .baml. I'll do this inside ScreensTests rather than trying to open every screen, because a static scan covers every address, including ones on screens that are hard to reach in a test.

I find the sources by walking up from the test's base directory until I reach the folder that holds Tracker.sln. From there I scan .xaml and .cs files and skip anything under obj, since generated files there would add duplicate or noisy matches. The regex captures the assembly name and the path up to the closing quote. I assert that at least one address is found, so that the test can't pass trivially if the walk or the regex stops matching. This test file itself contains the pattern inside its regex literal, but there a ')' stands right before ';component/', so the regex does not match it. So the scan picks up no bogus address from here.